The progress reporter that drives cancel checks and progress updates from a timer is hard to read and review. Its locals and parameters have meaningless or misleading names, such as a cancel level passed into a parameter called a progress value or a message id. It also uses bare -1 timeouts and redundant temporaries and casts. Anyone touching the cancel or progress logic has to decode it first, which invites mistakes. I want the class, and the small lock helper beside it, rewritten so names say what values mean, with the runtime behaviour of message draining, progress updates and cancellation left unchanged.

Right now `OnTimer` drains the `messages` queue with locals called `num`, `num2`, `text`, `text2`, `flag`, `flag3` and `flag4`. To follow it I have to rebuild their roles by hand. `num` starts from `pendingCancel` and takes the max of each message's `kCancel`. `num2` is the highest `iProgressCurrent` seen. `text2` holds the latest kind-0 message and `text` the latest kind-1 message. `flag` is the cancel answer from `UpdateAndCheckCancel`, `flag3` records that some update was sent, and `flag4` records that anything was dequeued. I'm renaming them `kCancel`, `iProgressCurrent`, `sMsgKind1`, `sMsgKind0`, `bCancel`, `bUpdated` and `bDequeued`, and `result` becomes `message`. The control flow stays exactly as it is.

The parameter names are worse, because they are actively misleading. `CheckCancel(int iProgressCurrent)` is only called from `OnTimer` with the cancel level, and it forwards that value to `AdviseCheckCancel`. `SetPendingCancel(int iMsg)` stores its argument in `pendingCancel`. Both become `kCancel`, so a reader can see that the same quantity flows from `SetPendingCancel` through `pendingCancel` into `CheckCancel`. In `SetCallbacks`, a local named after its type, `cCallbackService`, becomes `pService`.

Several temporaries only add noise. In the `kMsg > 1` branch, `kMsg2`, `pMsg` and `pMsg2` are used once each, so I'm passing the literal and the fields straight through. The reassignment `kMsg = result.kMsg` re-reads a value that hasn't changed, so I'm dropping it. The `cMessage2` alias before the dispose call can go too. `StartTimer` builds a `TimerCallback` local only to hand it to `Timer`, and passing the method group `OnTimer` does the same thing. `timer.Change(-1, -1)` becomes `Timeout.Infinite`, which has the same value and states the intent. I'm preferring these in-place cleanups to a larger restructuring of `OnTimer`. The ordering of callbacks is what callers depend on, so I don't want to move any of it.

One edit needs care: `return (byte)result != 0` becomes `return result != 0`. These are only equivalent if `result` never holds a nonzero value whose low byte is zero. I need to check the declared type of `result` and what is assigned to it in that method. It is probably a 0/1 flag, which makes the cast pure noise. If it can carry wider values, dropping the cast changes the answer and I shouldn't drop it. The other edge cases stay as they are. A negative `kCancel` in `SetPendingCancel` still leaves `pendingCancel` untouched. `CheckCancel` still runs only when nothing was updated and `kCancel >= 0`, and that path still resets `pendingCancel` to -1. A queued kind-1 message is still flushed before a higher-kind message goes out.

The same cleanup fits the lock helper next to this class. Its constructor parameter `pAnalysisModel1` becomes `pAnalysisModel`. Its bare -1 timeouts become `Timeout.Infinite`. The protected `Dispose2(bool)` becomes the conventional `Dispose(bool)` overload called from `Dispose()`. That last one is a rename of a virtual member, so I still need to check whether anything overrides or calls `Dispose2`.

Tests should pin down the order and arguments of `UpdateAndCheckCancel` calls for a queued mix of kinds 0, 1 and higher. They should show that a pending kind-1 message is emitted before a higher-kind message, and that the maximum progress and maximum cancel values are the ones passed. They should cover the case where only `pendingCancel` is set, so `CheckCancel` is called with it and it is reset afterwards. They should show that `SetPendingCancel` ignores negative values but still returns `cancelRequested`. They should also check the boolean result of the method that used to cast to byte.